When the common folder holds no database and no company code is given, or when the chosen company's data cannot be read, the program crashes instead of reporting the problem. Both failures should show their error message in the usual "FAIA Maker" box and end with exit code 1, the same way the program already handles other startup errors.

In the selection branch, RepAllDossier is built with new CAccessDossier(TypeDataBase, InfosConnectCommun) when no code was given or the lookup found nothing. That construction sits before the try that wraps the SelectDossierForm dialog, so an exception while listing companies escapes unhandled. Likewise, Application.Run(new MainForm(...)) at the end has no guard, so a MainForm constructor that fails to read the company's data crashes the process. I want to move the RepAllDossier construction inside the existing try, so its failure goes through the same handler as the dialog. For MainForm I'll wrap the Application.Run call in a try/catch that shows Pbm.Message in a MessageBox titled "FAIA Maker" with the error icon and calls Environment.Exit(1). This matches the pattern already used elsewhere at startup, and it is simpler than special-casing each failure. Catching Exception broadly here is acceptable because this is the top-level point where exiting is the only option.

Tests should run the program with an ini whose Commun path points to an empty folder and no code, and also with a listed company whose folder has no database. Each run should show exactly one message box and exit with 1. A plain crash also exits with 1, so the test must check that a box actually appeared.